In a toggle group whose rows are copies of one prefab, clicking a single row can run more than that row's handler, or report the wrong row. A click should report only that row's own index to the group's selection callback, so lists built from a template behave correctly.

Each row in a UIToggleGroup is a UIButton, and the group wires the rows' onClick to its OnSelected callback with the row's index. When every row is instantiated from the same prefab, the copies probably share or duplicate listener state. That can come from a listener registered on the prefab being carried into each clone, or from an index captured by reference in a loop, so one click fans out to several handlers or reports the wrong index. I still need to confirm which of these it is in UIButton and UIToggleGroup. Rather than patching individual call sites, I want each row's click registration bound per instance and per index when the group wires up its buttons. OnSelected should be read at click time, because callers may assign it after the group is already active.

The test builds a prefab button and instantiates three copies under an inactive list. It adds the group, assigns UIButtons, activates the list, and only then sets OnSelected to append to a list. Invoking onClick on the middle row must produce exactly one entry, 1. That checks that no clone fires its siblings' handlers, that the index is right, and that a callback assigned late is still honoured.